When a fighter comes back from ragdoll to animation, only the root is moved under the hip and the hip is snapped to zero. The arms, legs and other body parts keep the bent, twisted pose physics left them in, so the fighter gets up visibly broken. Also, s2_D is described as marking a ground move cut by the ragdoll, but nothing sets it when the body goes limp. Recovery should put every body part back in its animated pose, and s2_D should record whether the style-2 ground move (s2_B for Mr. B.) was playing when the ragdoll began.

Right now Ragdoll(true) switches off the CharacterController and the animation and makes every Rigidbody non-kinematic through SetParts, which calls GetComponentsInChildren each time. Ragdoll(false) copies the hip's x and z onto the root, sets hip.localPosition to zero, makes the parts kinematic again, and turns animation and controller back on. Every other part keeps whatever local position and rotation the simulation gave it. Re-enabling the animation does not fix that reliably, so limbs stay scattered. The hip's local rotation is not reset either.

My fix is to take a snapshot in Awake. I collect the Rigidbodies once into an array and store each part's localPosition and localRotation. On recovery I move the root to the hip's x/z as before, then write the stored local pose back into every part before SetParts(true). That covers the hip too, so it returns to its own starting local pose instead of a forced zero. SetParts can then use the cached array rather than searching the hierarchy on every switch. I'd rather do this than write more special cases for single bones: the snapshot is the only reliable record of the animated pose, and it covers every rigged part in one loop. One thing to check is whether the root object has a Rigidbody of its own. GetComponentsInChildren would include it, and restoring its localPosition would undo the move to the hip.

For s2_D, I set it at the moment the body goes limp, from animation.IsPlaying("s2_D") || animation.IsPlaying("s2_B"). I set it before animation.enabled is cleared so the query still reflects the running clip. Whatever replays the move after the fighter is up, probably Join or the fighter's own logic, still needs a look to confirm it reads this flag. SetParts will clear velocity in both directions, so a body handed to physics starts from rest. I'm also dropping the null guards on controller, animation and hip. Every fighter is expected to have them, and the s2_D query already needs animation. A fighter missing any of these would now throw, so the prefabs need checking.

A test should ragdoll a fighter, let the parts fall, and recover it. It should then assert that every part's local position and rotation match the values captured at Awake, and that the root's x/z equal the hip's world x/z from before recovery. A second test ragdolls while s2_D, or s2_B, is playing and checks that the flag is true; ragdolling during any other clip should leave it false.